Rule expressions that pass parameters by address, or that mix out arguments into certain argument lists, misbehave. The generated method can fail when it runs, and out arguments placed before a trailing identifier are not counted. Both should work: the emitted code should run correctly and the argument counts should be accurate.

When a parameter is loaded, the code emits OpCodes.Ldarg for out parameters and OpCodes.Ldarga for the rest, and it passes nIndex as an int. That picks the ILGenerator.Emit(OpCode, int) overload, which writes a four-byte operand. The long forms of ldarg and ldarga take a two-byte operand, so the instruction stream goes out of step and the runtime probably rejects the method or misreads it. Casting nIndex to short picks the two-byte overload. I could choose the _S forms for small indices instead, but that adds branching for no real gain. The short cast only breaks past 65535 parameters, which is not realistic. The one-slot stack-depth bookkeeping that follows stays as it is.

Separately, rule 129 sets _nOutArgs to 0 even though it builds on a nested ArglistElement. Any out arguments counted earlier in that list get dropped, while _nInArgs already carries over through 1 + arglist3.NumberOfInArgs. The out count should carry over the same way, from arglist3.NumberOfOutArgs. Tests should run a compiled rule that passes both an out parameter and a by-reference parameter and check the values that come out. They should also parse an argument list with an out argument followed by a trailing identifier and check both counts.